The export database tests look up rows by building a SQL query that concatenates the transaction number straight into a WHERE clause. Because of that, the checks depend on how the database compares and quotes that value. They also trust a global row counter instead of checking that exactly one row exists for the transaction. I want the tests to find the rows for a transaction in a way that does not depend on query text. They should fail clearly when there are zero or several matching rows, so export results are verified reliably.

Right now the Rows helper in ExportDbTests calls db.GetQueryResultToTable with a string where the transaction number is concatenated inside quotes into a WHERE TransactionId clause. The tests then read table.Rows[0] and assert on ResultStatus and Success. In two places they lean on db.RowsFound being 1. That assertion checks whatever the handler last recorded, not the number of rows for this transaction. If the query ever returns more than one row, Rows[0] quietly takes the first. If it returns none, the failure is an index error instead of a clear assertion. The result also depends on how the backend treats a quoted literal against that column's type.

I plan to have the helper select all of DmsExport and filter in memory with LINQ. Each row's TransactionId is compared via ToString to transNo, and the helper returns a DataRow array. A parameterized query would be the other option, but I don't know if OilDbHandler offers parameters. Filtering in code avoids the quoting question completely, and the table is small in these tests. The file then needs System.Linq, and every caller switches from table.Rows[0] to Single(). Single() is the important part, because it throws on zero or multiple matches. That is exactly the uniqueness these tests care about.

The first test keeps its db.RowsFound check, and it still ends by counting all of DmsExport with count(*). In the retry test, I am dropping the RowsFound assertion. After the change that counter would reflect the full-table select, not the rows matching the transaction, so Single() takes over that job. The tests should pin down that after a failed forward, a successful one and another failed one, exactly one row remains for the transaction with Success "1" and ResultStatus "OK".